PlayerManager keeps a running total of gems collected in the level, but nothing ever reports or saves that total; the caller already adds gems to the saved count itself. The unused per-level tally should go, while existing callers of GemsCollected keep working unchanged.

Today the static GemsCollected(int amount) adds amount to m_GemsCollectedTotal on the live instance when one exists. Nothing in this class reads the field back; it has no getter alongside GetTotalTime and the other totals. The doc comment already says the caller adds the gems to the saved gems itself. So the counter is probably dead state: written, never read, and a reader could mistake it for the source of truth for gems. Because the field is protected, a subclass could in principle read it, so I still need to check that before dropping it.

I could also delete GemsCollected and every call to it. I would rather keep it as an empty notification hook, though. That way callers elsewhere stay untouched, and the method remains a place to react to pickups later. Its comment should say it is told of gems, not that it counts them. With the body empty, the null check on m_Instance goes too, so calling it with no instance is trivially fine. A test should pin that picking up gems still raises the saved gem count through the caller's own path.